The minimized chat strip over the menus does nothing today. The player's global chat receives messages, but nothing in the UI listens to them. No minimized chat is shown when the menu level loads, and the chat message objects do not keep the message text or the sender's name. Players should see the latest global chat message, with its sender, in the minimized chat as soon as someone posts. A test in the UI suite should pin this down against a real second player sending messages.

Right now the chat bridge's global-message handler is empty and nothing creates the bridge. MinimizedChat's Init and its listener hooks are empty too, and OnChatHandler does nothing. ChatMessageVO's OriginalMessage and OriginalSenderName are setters only, and nothing sets them. RootManager never adds a MinimizedChat as a child. So a message from the global chat component has nowhere to go. The fix has several parts. Register a ChatBridge among the bridges. Its constructor looks for the first GameGlobalChatComponent among the world's level components and subscribes to it. The handler wraps each message in a ChatMessageVO, stores it in GlobalChatMessages and raises chatMessageReceived with ChatTab.General. MinimizedChat subscribes in RegisterEventListeners and writes the sender and the text into tf_username and tf_chat. RootManager creates the control and exposes it as MinimizedChat.

I route this through the bridge rather than having the control talk to the chat component directly. That matches how the other controls depend on bridges, and the bridge can keep a message history. One edge case is that the bridge looks for the component when it is constructed. If no global chat component exists at that point, it simply never subscribes. The test must therefore add the chat components before the menu level loads and the bridges are built. Destroy must also unsubscribe, so that a destroyed level does not keep the handler alive.

The test creates two chat components, mine and one bound to another player's session. It waits until both have joined the "all" room, loads the menu, and finds the minimized chat through RootManager. The other player sends two messages. The test waits until tf_chat shows the second one, which shows that only the last message is displayed. It then checks that tf_username equals the nickname my own component saw. Cleanup destroys the level and the chat objects.